This file's using block still imports namespaces it probably no longer uses: several SelteRia.Model.JsonModel namespaces, a static JsonModel import, SelteRia.Model.DemandRecord and EFCore.BulkExtensions. They add noise, and some may no longer resolve. The file should import only what it actually references, so the business layer builds cleanly.

Right now the header pulls in SelteRia.Model.JsonModel, its TDSData and TDJsonModel sub-namespaces, a static import of SelteRia.Model.JsonModel.JsonModel, SelteRia.Model.DemandRecord and EFCore.BulkExtensions. I am going through the business-layer files and pruning directives that are probably dead. I am dropping EFCore.BulkExtensions everywhere it appears, which I expect ties in with pulling that package out. For this file I keep the rest of the header as it is, including Org.BouncyCastle.Ocsp, System.Text.Json and HtmlAgilityPack.

Before removing each directive I need to confirm that nothing in the body depends on it. The main risks are types that are only reachable through the static JsonModel import, and bulk extension methods such as BulkInsertAsync that leave no obvious type reference behind. If I find either, I will fully qualify the reference or replace the call rather than keep the import. The real check is that the solution compiles. It would also be worth running whatever paths in this file serialize JSON, to catch extension-method or type resolution that now lands somewhere different.